Opening the equipment-production popup from the hero detail equip popup fails when the popup was set up for enchanting without a base hero, because no hero detail screen exists then. It should open normally and simply skip refreshing the hero detail when it closes.

Right now the handler instantiates the Popup_ProductEquip prefab, gets its cPopupProductEquip, and passes mMain.showHeroDetailEquip to setData as a method-group delegate. The existing comment already notes that after the no-base enchant setup mMain can be null. Building a delegate from an instance method on a null reference throws immediately in C#. So the failure happens when the popup is opened, before any callback runs, and the Tapjoy placement call after it never runs either.

I'll copy mMain into a local, main, and pass a lambda that calls main.showHeroDetailEquip() only when main is not null. Skipping setData when mMain is null is another option, but I'd still need to check what cPopupProductEquip does without a callback, and passing a harmless no-op avoids that. Capturing the local takes the reference that exists when the popup opens, not whatever mMain holds later. A test should open the production popup in the no-base enchant state and confirm there is no exception, that the Tapjoy call still runs, and that closing does nothing. It should also confirm that with a hero detail present, the callback still refreshes it.